Several SqlParameter constructions cast a string to object before falling back to an empty string. The casts do nothing and look like the DBNull.Value cases that really need them, which misleads readers. Remove the clutter. Null values must still be stored as empty strings.

When I build the category parameters, "@parentid" gets `(object)parentID ?? ""`. Because the fallback is the string "", `parentID ?? ""` already has type string. It fits the SqlParameter constructor's object argument unchanged, so the cast adds nothing. The runtime value is the same either way: the original string, or "" when it is null. The parameter's type inference also still sees a string. The "@categoryname" case is different. There the fallback is DBNull.Value, which shares no type with a string except object, so the cast is required and I keep it. Dropping every cast blindly would break that line.

The same redundant pattern appears across the related category and property helpers (name, value, alias, status, allowAlias, valueName, parentID). I'll clean those the same way so the remaining casts clearly mark the DBNull cases. A test should confirm that a null parentID still binds "" and that "@isroot" stays "Y" for null, empty or "0". A non-null parentID should pass through unchanged.